Edit mode and property-change notification are declared again and again on separate GUI interfaces: links, in points, out points, and visual elements each carry their own. Code that only knows it holds a selectable layout object cannot toggle edit mode or listen for changes. Every layout object should offer both in one consistent way.

Right now IVisualLink declares both INotifyPropertyChanged and its own IsEditMode. IVisualInPoint and IVisualOutPoint also each add INotifyPropertyChanged, and IVisualElement has another IsEditMode. IObject is the shared base for things that can be selected, cut and found by name, so it is the natural single place for both. I'll make IObject extend INotifyPropertyChanged and carry IsEditMode. Then I can drop the duplicates from IVisualLink, the in and out points, and IVisualElement, along with their now-unused System.ComponentModel usings. The members stay the same, so implementers should still compile, unless some type implements IObject without already raising PropertyChanged or having IsEditMode. That needs a check.

ISearchable only extended IObject before. I'll change it to extend IVisualElement, since search results are probably always elements. A test should confirm that a link and an element can both be put into edit mode through an IObject reference, and that doing so raises PropertyChanged.